In LoadManifestFile, the local variable names are misleading. One local FileInfo is named like a class field. The string that holds the manifest contents is named as if it held JSON, but the code parses it as XML. This makes the loader harder to read and maintain. The names should describe what the values really are. Behaviour must not change.

LoadManifestFile builds a FileInfo for the manifest path and returns null if the file does not exist. It then reads the whole file as UTF-8 into a string and passes that string to CommDefine.XmlDeserialize<EnManifestFile>. On a read failure it shows a message box, and on a parse failure it shows a "清单文件格式错误" box. Two names are wrong. m_FileInfo uses the member-field prefix even though it is a local. strJsonFile suggests JSON content and a file, when it is really the manifest's XML text. I rename them to fileInfo and strManifestXml and change nothing else.

The message variable, the try/catch structure, the encoding and the error texts all stay as they are. Both locals are used only inside this method, so no other code needs to change. The one thing to check is that every use of the old names is updated so the method still compiles. No new test is needed beyond confirming that existing manifest loading still returns the same result for missing, unreadable and malformed files.